The battle test scene builds its field tiles with its own hand-written copy of the editor's tile loop: the row and column bounds, placement, the "Tile(row, x)" naming and parenting. That copy can drift from how the editor actually generates a field, so tests could run on a layout players never see. The test scene should build its tiles exactly the way the editor does.

Right now `Battle` calls `scene.field.Init(true)` and then runs a nested loop. For each row, x runs from `row / 2` up to `row / 2 + columns - (row + 1) % 2`. Each tile is instantiated from `tilePrototype` at `GetPositionAtIndex(x, row)`, named "Tile(row, x)", given `tileY` and `tileX`, and parented to the field. All of that copies the editor's generation logic. If the editor's staggering or naming changes, this copy silently stays behind.

I'll hand the work to the field's `GenerateTilesForEditor` instead. It takes an instantiate delegate, which is just `Object.Instantiate` here, and a per-tile callback that receives the row and x. The callback only sets `tileY` and `tileX`, casting the tile to `FieldTile` because the callback's tile parameter is probably a more general component type. I still need to check that the routine itself does the naming, positioning and parenting to the field transform, and uses the same index bounds. Otherwise the scene's tiles would lose those properties. I'll also update the summary to say the tiles are generated the editor's way. A test should check the tile count per row, the names, the `tileX` and `tileY` values, and that every tile's parent is the field.